Several viewer tests each carry their own recursive search for the tree node that shows a given log, written slightly differently. One test also needs the file-node namespace and a cast just to do this. The search should live in one shared place, so tests read simply. Stale usings should go.

Today one test walks the tree with a local Find that casts each node's NodeLog() to NodeFile and compares its File with events[0].File. Another test file has a private static Find that compares NodeLog().Log with the log directly. Both search the node first and then recurse depth-first into its children, returning the first match or null. I'll move the second form into ViewerFixture as a public static Find with a short summary, and have both tests call it. The generic Log comparison serves every node kind, so no test needs the NodeFile cast.

Two points still need a look. Swapping the file test to the shared helper assumes NodeFile exposes its file as Log, which I believe but must confirm. The shared form also calls .Log without a null check, so every node under Books must return a NodeLog; the other test already relies on this. After the move, System.IO, View.Node, Threading.Tasks and similar usings go unused across the test files, so I'll drop them. The existing firmware/module assertion then checks that the right node is still found.